Each dialog page opened in the editor registers a keystroke message filter with the application, but closing that page, whether through the normal close with its dirty check or the plain remove path, never unregisters it. Clearing all pages has the same gap. Stale filters keep receiving keyboard messages for pages that no longer exist and pile up over a session. Closing or clearing a page should unregister its filter. Separately, selecting a color table page falls through to the "no toolbar" case. It should show the color table editing toolbar, as the table header page shows its own.

When a dialog page is created, the form stores it in `pageNames` under its QdsName. It also keeps a single `filter` field of type KeystrokeMessageFilter, which is probably created and added with Application.AddMessageFilter right before the page is added. After that nothing keeps track of which filter belongs to which page. None of the three exit paths calls Application.RemoveMessageFilter: the close path where `dp.DestroyDesigner()` returns true, the remove path for a DlgEditPage, and the clear-all path that wipes `tabControl1.TabPages` and `pageNames`. Because the field is overwritten on the next open, earlier filters can no longer be reached at all, so they stay registered for the rest of the session.

Resetting the single field is not enough, because several pages can be open at once and each needs its own filter removed. I will keep a Hashtable from page to filter and record `filter` under `dlgPage` at the point where the page is added to `pageNames`. A small helper will look the page up, remove the filter from Application and drop the entry. It will do nothing when no entry exists, so calling it for a page that never had a filter is harmless. The close path will call it only when DestroyDesigner agrees to remove the page. The remove path will call it for DlgEditPage controls. The clear-all path will walk every stored filter, unregister it and then empty the table. The branch that removes other kinds of tabs does not need it, since those pages never get an entry.

The second part is toolbar wiring. The page-focus dispatch checks the control's type and calls the matching SetFor method, falling back to `SetToolbar("")`. ColorTablePage has no branch, so it gets no toolbar. I will create a ToolbarColorTableEdit hidden in the constructor, the same way `tbTableHeaderEdit` is created. I will also add a ColorTablePage branch that calls a SetForColorTablePage method. That method and the `tbColorTableEdit` field have to be declared in this form, and the name the new toolbar is shown by in SetToolbar still needs a look.

A test should open two dialog pages and close one, then check that only its filter is gone and the other still receives keystrokes. It should also cover a close that DestroyDesigner refuses, where the filter must stay registered. After clear-all, no filter should remain registered and the table should be empty. Focusing a ColorTablePage should make the color table toolbar visible.